The end-to-end test harness cannot do three things that the new sales and ordering tests need. First, tests have no way to see what the app writes to the console, which serves as the device's log, so output from printing an order cannot be checked. Second, waiting for a page to be "shown" only checks that it is on top of the stack. The page's appearing logic may not have run yet, so tests race it. Third, tests cannot get at the view a ListView builds for a given row. All three are needed to make the tests reliable and able to check these things.

Right now `Shown<T>` waits until `Top is T` and then sleeps 100 ms, on the hope that the page's Appearing handler has run by then. That is a guess. A page can be on top of the navigation stack before Xamarin.Forms raises Appearing, and on a slow run the test reads the BindingContext or lists before they are filled. Xamarin.Forms keeps a private `_hasAppeared` flag on Page. I'll read it by reflection and wait until it is true as well as `Top is T`. I keep the short sleep, because the appearing handlers often start work that isn't finished the moment the flag flips. Using reflection is fragile, since the field name could change in another Forms version. Still, this file already reaches into internals that way (the private `ClearSubscribers` on MessagingCenter), so it fits.

For the log, the app writes with Console, so the simplest capture is to swap `Console.Out` for a writer that appends to a shared StringBuilder and also forwards to the real console, so the test output keeps showing it. I install it once in `Launch` (guarded by `tee == null`) so repeated launches don't chain tees. I clear the buffer on every launch so `Log` means "since this app started". Writes can come from background threads, so both the appends and the reads lock the builder. Overriding `Write(char)` and `Write(string)` covers the paths Console uses. I also route `WriteLine(string)` through `Write` with "\n" so a whole line is captured in one step.

For rows, `Tap` already finds an item's index in `ItemsSource`. A `Cell` helper can use the same index into the list's `TemplatedItems` and return the ViewCell's View, so a test can inspect the labels and buttons of a specific line. The tests should pin down that a printed order shows up in `Log`, and that a page's data is loaded once `Shown` returns.